The main menu and the pack screen need to build against the reworked shared interface controls. Today they depend on the old helpers, so the menu screens break. The wanted outcome is that they still find their "Background" sprite and lay out the single-player button the same way as before.

Right now MainMenu.Awake calls GetChild<SpriteBase>("Background") with no receiver. That only compiles while GetChild is a member that ScreenPanel inherits. In the reworked interface code, child lookup is used as this.GetChild<T>(name), as ListItem does, which suggests it is now an extension method. C# only resolves an extension method inside its own class when the call has an explicit receiver, so I write this.GetChild here. PackScreen.Awake needs the same edit. I keep this call rather than switching to transform.Find plus GetComponent, because ListItem looks up its text children the same way.

The button's Layout() call also changes to pass the panel, Layout(this). That is probably so the button sizes itself against its owner. I keep the existing order: parent the button's transform to ours, set alpha to 0, and only then lay it out. A test should check two things. Awake still resolves the Background sprite by name. The single-player button comes back parented under the menu, laid out, and at alpha 0.